Loading a table into the list control can leave it frozen for good. LoadTable suspends redrawing before it rebuilds the columns. If building the columns throws, for example on a column header it cannot read, redrawing is never resumed. The list then stops repainting even after a later successful load. Redrawing should always come back, whether the load succeeds or fails.

LoadTable calls OlvItems.BeginUpdate and then runs Reset, GenerateColumns, the DataSource assignment and AutosizeColumns. Only after all of that does it call EndUpdate. If any step throws, most likely GenerateColumns on a header it cannot parse, EndUpdate is skipped. The control is left in the update state and never redraws. I'll wrap everything after BeginUpdate in a try and call EndUpdate from a finally.

I considered catching the exception inside GenerateColumns and going on, but that would hide a bad table from the caller. The finally lets the exception still propagate. RaiseSelectionChanged stays after the try/finally, so it only fires on success; on failure the caller gets the exception instead of a selection event. The order inside the block stays as it is. Reset runs before column generation, columns are built before binding because AutoGenerateColumns is off, and sizing runs after binding. The null-dataView path still resets and binds null. A test should make GenerateColumns throw, check that the exception reaches the caller, and check that the control accepts updates and repaints afterwards. It should also check that a normal load still binds and sizes columns as before.